The ParamID names used by the preset editors are being brought in line with a reworked, more descriptive naming scheme. The generic AmpType, AmpGain and ModEnable IDs are replaced by AmpType_1, AmpGain_0_99 and ModPitchEnable. The GSP preset editor still refers to the old names, so it will not build against the updated parameter IDs. It needs to bind the same amp type, amp gain and modulation enable controls as before, and each control must still reach the same parameter at the same instance address.

The GSP editor looks up three parameters by ParamID that are now renamed: amp A type (ParamID.AmpType at 0x08), amp A gain (ParamID.AmpGain at 0x08, read through the prms indexer), and the modulator enable (ParamID.ModEnable at 0x0E). The RP editors are moving to AmpType_1 and AmpGain_0_99 in the same sweep, so I want GSP to use the identical new names and keep the editors consistent. ModEnable's replacement is ModPitchEnable. That name suggests the ID value was always the pitch/mod enable slot. Still, I should check the enum to confirm it is the same value and not a different parameter.

The only thing that changes is the identifier. The instance bytes 0x08 and 0x0E stay, and so do the wiring choices the comments warn about. The gain pot keeps the indexer plus ConnectParam(param, true) and must not become a ConnectParams array. Amp type keeps its RawValueSet subscription. Mod enable stays a local that only feeds its button. I am not touching the AmpLo/AmpLoMid/AmpHiMid pot pairing, because swapping any of those would silently rebind the tone controls.

Other uses of the old names elsewhere in the project probably need the same rename, so I'll search for remaining references to AmpType, AmpGain and ModEnable. A test should open the GSP editor against a simulated unit and check three bindings: the amp type combo, the gain pot and the mod enable button each reach the parameter at the expected address. It should also check that changing the amp type still triggers the RawValueSet handler.